The login bonus presentation crashes with a null reference when no login bonus claim info is available, because the code dereferences it to look up the colour and sheet type. In that case the bonus should just be treated as a normal bonus, so the screen still plays.

Right now the login bonus presentation reads m_GetLoginBonusInfo.color_id to fetch the MasterLoginBonusColorData from MasterDataManager. It then checks sheet_type == 0 or a missing colour entry to decide isNormalBonus. Nothing guards against m_GetLoginBonusInfo being null, so if the claim info was never set, the colour lookup throws before the sheet_type read is reached. A missing colour entry already falls back to the normal path, and missing claim info should fall back the same way.

I'll guard the lookup with a null check so colorData becomes null in that case. I'll also put a null check first in the isNormalBonus condition, so short-circuiting skips the sheet_type read. I'm choosing this over returning early because an early return would skip the presentation entirely, when the normal path is the sensible default. The later priority logic (sheet contents, final-day friend bonus, pickups) may still touch m_GetLoginBonusInfo and needs a look.

A test should pin three cases. Null info yields the normal bonus with no exception. Sheet_type 0 stays normal. A non-zero sheet type with a valid colour stays an event bonus.